The enemy health script no longer compiles. It still refers to player state, battle state, status and interaction enum values by names that the player movement, player health and enemy interaction code no longer use, so Unity reports errors and the project won't build or enter play mode. I want this file updated to the current names for those states so the project builds again. Enemy behaviour must stay exactly as it is: hit avoidance, status infliction on hit, player-in-bounds detection, patrol checks and the party ghost interaction.

This file is one part of the partial class EnemyHealthPointsScript. It reads several enums owned by other scripts. The hit-avoidance loop compares each entry of Attacks[AttackNumber].AreasOfHit against PlayerMoveScript.CurrBattleState using Explore_Movement.PlayerBattleStates.Standing. The two damage paths apply a status only when AttackType differs from PlayerHeatlhScript.PlayerStatusEffects.NoEffect. The bounds check and the patrol check test Over_State against Explore_Movement.Player_States.Standing. The interaction switch has a case for TypeOfEnemyInteraction.PartyGhost.

Those names seem to be out of date with the enums as they are declared now. The other scripts I'm fixing for the same reason settle on one vocabulary: Player_States.Exploring, Exploring_States.Grounded, PlayerBattleStates.Grounded, and PlayerHeatlhScript.Statuses.Normal. Another partial of this same class is also being moved to compare AttackType against Statuses.Normal. That points to Statuses being the type of AttackType and Normal being its "no status" value. The compile errors come from these stale identifiers, not from any logic problem.

My plan is to map each name one-to-one and leave the conditions around it alone. Standing in the battle-state enum becomes Grounded, in both the AreasOfHit comparison and the CurrBattleState comparisons. The Standing overall state becomes Exploring, which is the idle/walking state other scripts now check before allowing interaction. NoEffect becomes Statuses.Normal. PartyGhost becomes PartyGhostInteracting. I still need to open the declaration of TypeOfEnemyInteraction, probably in another partial of this class, to confirm that member exists and that no other case or serialized value refers to it by the old name. I'm deliberately not restructuring any of this, for example by replacing the chained Over_State comparisons in the patrol check with a helper. The goal is a build that behaves like before, and a refactor would make it harder to confirm that nothing changed.

There are edge cases to watch. The second check in the avoidance loop pairs a Ducking area with a player who is Grounded. I'm keeping that pairing as it is, only renamed, because changing which combinations allow avoidance is a gameplay decision and not part of this task. Unity serializes enums by integer value, so renaming members shouldn't disturb inspector data. I should still confirm that the enums were renamed and not reordered; otherwise existing AreasOfHit arrays and InteractionType fields on prefabs could point at different members. A status roll in the damage paths, done with UnityEngine.Random.Range(0,100) against StatusChance, still only happens when the attack carries a non-Normal status.

Other things need to change alongside this file: the remaining partials of EnemyHealthPointsScript and the gate, switch, door and intro-manager scripts that check Over_State and Exp_State. The project only compiles when every reference is updated. I'll also search the project for any remaining Standing, NoEffect or PartyGhost references before I call it done.

The first test is a clean compile. Beyond that, a play-mode check should confirm several things. An attack whose AreasOfHit includes Grounded can be avoided while the player is grounded. An attack with a Normal status never changes CurrStatus. An attack with a real status can still apply it. PlayerInBounds becomes true only while the player is in the Exploring state. The PartyGhostInteracting case still freezes Z position on the rigidbody.